If the Request Sample form is still open when the user picks a different part and clicks Request Sample again, the form keeps showing the part number it had when it first opened. The request would then go out for the wrong part. Each Request Sample click should show the part currently chosen in the main window, whether or not the form is already open.

Today the RequestAddress form copies Form1.FENVINIXPartNumberFINAL.Text into PartNumber only in its load handler. Button9_Click, the Request Sample handler, just sets RequestAddress.Visible = True. The form is the default instance, so the second click reuses the same open window. Load does not run again, and PartNumber keeps the first part. I could close or recreate the form on each click, but that would throw away any address the user has typed or edited. The lighter fix is to assign the current part number in Button9_Click before making the form visible. I keep the load-time copy, because the first open still goes through it. I also reword its comment so it no longer says the number is taken only once.

The test should cover the open-form case. Pick the Accu-P 0603 10pF with a tolerance and open Request Sample, then check that PartNumber reads 06035A100FB. Leave the form open, pick the 0402 1.0pF, and request again. It should be the same form instance, with 04025A1R0 in PartNumber. The form should close in a Finally block so other tests in the collection aren't affected. I'll also widen the class summary to mention the already-open case.